The flying box and the rate-us fairy in the HUD vanish abruptly when hidden, instead of fading out like they should. Hiding them should play their alpha tween to completion rather than cutting them off instantly. The rate-us fairy's show path should also use a clearly fairy-specific helper to disable its position tween.

Right now the hide routines for the flying box and the rate-us fairy check their visibility flags, deactivate the GameObject with NGUITools.SetActive(..., false), and only then fetch the TweenAlpha and call ResetToBeginning. Because the object is already inactive, the fade can't render, so the element just disappears. I'll drop the immediate deactivation in both places and let the TweenAlpha run. Deactivation, if it's still needed, probably belongs at the tween's end, and I need to check that this is wired up. Otherwise a faded-out but still active fairy could keep its BoxCollider enabled and take taps.

Separately, ShowRateUsFairy calls a generic DisableTweenPosition. I'll rename it to DisableRateUsFairyTweenPosition so it's obvious which object it touches, and update its definition and any other callers. A test should confirm that hiding leaves the object active while alpha goes down, and that it ends up non-interactive.